In the hex viewer control, the code that works out how many rows fit on screen carries redundant casts. Font.Height is cast to double even though the numerator is already a double. In another view, the save-file path is taken with an extra ToString() on a value that is already a string. This is small clutter to tidy, and the behaviour must stay exactly the same.

In two places in the hex control, m_nLinesForDraw is set by dividing a height by Font.Height, taking Math.Ceiling, and subtracting one for the header row. The first is the resize path, which divides Height. The second is the font/layout setup path, which divides Height minus _ScrollWidth. In both, the numerator is already cast to double. C# promotes the int Font.Height to double on its own, so the explicit (double) on the divisor adds noise and nothing else. I'll drop that cast and keep the numerator cast. The numerator cast is the one that matters: without it the division would be integer division, truncate, and make Ceiling useless.

The same tidy-up applies in the export routine of another view. There, sfd.FileName is a string, so calling ToString() on it is redundant, and I'll use the property directly. I'm not changing behaviour anywhere. The row count, the top-line adjustment and the file path should all come out the same. A quick check should confirm that, for a height that is not a multiple of Font.Height, m_nLinesForDraw still rounds up before the one-row deduction.